On this scrollable form, pressing PageDown or PageUp while editing in an UltraTextEditor moves the view vertically but also loses the horizontal scroll position. If the form is scrolled sideways, paging snaps it back. Paging should change only the vertical offset and leave the horizontal position where it was.

The key handler checks `GetScrollState(2)` to confirm a vertical scrollbar is showing. It then sets `AutoScrollPosition` from the current value plus or minus 50 on Y. The comment already explains the catch: `AutoScrollPosition` reads back negative but has to be set positive. Y is negated correctly. X is passed through unchanged, so any horizontal offset gets written back with the wrong sign. The horizontal scroll then probably collapses to the left edge or jumps. The fix is to negate X the same way as Y in both the PageDown and PageUp branches, so the current horizontal offset is re-applied as it is. I could instead save and restore the scroll position around the call, but negating X matches the existing comment and keeps each branch to one assignment.

While I'm here, I'll replace the bare `2` with a named scroll-state constant so the check reads as "vertical scrollbar visible". That constant must exist with value 2, otherwise the condition's behaviour changes. A test should scroll the form both horizontally and vertically, then send PageDown and PageUp from a control inside an UltraTextEditor. It should assert that X is unchanged and that Y moves by 50 each way.